In the connect/disconnect handling and in the inquiry menu handler, the text being sent out over the serial port or LAN socket is held in a local variable called `rcv_Msg`, which reads as a received message. Anyone maintaining the code can mistake outgoing data for incoming data. The local should be named for what it holds, with behaviour unchanged.

Right now, when LAN is selected and `sndSock` exists, the disconnect branch puts the string "切断" into a local named `rcv_Msg`, encodes it with `Encoding.Default`, writes it to a `NetworkStream`, and closes the socket. The menu click handler takes `mnu_問合.Tag` as a string into a local also named `rcv_Msg`. It sends that with `serialPort1.WriteLine` if the port is open, or otherwise, when LAN is selected and `sndSock` exists, writes it to the socket. Both locals carry outgoing data, but the name says "received message." That is misleading, especially in a file that probably also handles real received text.

I'm renaming both locals to `SendData`. I leave the encoding, the write calls and the socket close exactly as they are. The variables are method-scoped, so nothing outside these two blocks refers to them. I still need to check that neither method already declares a `SendData` that would clash. No test has anything new to cover. The bytes sent on disconnect and on a menu inquiry must stay identical.